Several scene builders each keep their own copy of the same label helper and assemble the same yes/no confirm box by hand, and the copies have drifted apart. The save UI should build its title and confirm box from one shared definition, keeping its layout.

Right now the save UI builder calls StageText for its Title label. StageText is the stage builder's private helper that makes a named object with a "SysFontText" child for Utility.SetText. The builder also writes out its Confirm box inline at z -3, with Text at y 0.3 and Btn_Yes and Btn_No at ±0.5, -0.3. The album and menu builders repeat the same idea under their own names, AlbumText and MenuText. I'm folding all of these into Build.Text, which will take a parent, name and position, and into one shared Confirm builder that takes a z so each UI can still lift the box over its other content.

Once StageText goes away, this file has to switch over too, or it won't compile. The shared confirm uses exactly the offsets the save UI already has, so passing -3f keeps its layout the same. The album and select confirms use slightly different offsets today, so they will probably shift a little. That is likely fine, because scripts look the children up by name, but it is worth checking. A test should check that the SaveUI prefab still has Title with its text child where SetText finds it, and a Confirm at z -3 holding Text, Btn_Yes and Btn_No.